A few local variable names in the drawing form's code are cryptic and make the geometry and image-loading code hard to follow. In the block that moves the third vertex of a triangle to match edited side lengths, the sine of the angle at the first vertex is held in a variable called hsBt. In the handler that places a user-chosen picture on the canvas, the loaded image is held in a variable called usr. Both should get names that say what they hold, so that later readers and maintainers can check the math and the image handling easily. Behaviour must not change at all.

When the side lengths pix_a, pix_b and pix_c pass the triangle check, the code finds cosBeta from the law of cosines and then takes the square root of one minus its square. That value is the sine of the same angle, but it is stored as hsBt. Its sign is flipped when deltaAngle, the wrapped difference between angleCA and angleBase, is negative. It is then used with cosBeta to rotate a vector of length pix_b starting from currentPoints[0], which gives the new X and Y of currentPoints[2]. With the name hsBt it is hard to see that this is a standard rotation built from cos and sin of one angle. I am renaming it sinBeta to match cosBeta. The formulas, the triangle-inequality guard, the angle wrapping and the sign flip all stay exactly as they are.

In the image-insert handler, the file chosen in the dialog is opened with Image.FromFile into a local named usr. The name probably means "user", but that is unclear and misleading here. I am renaming it image. That name does not clash with a member in this scope, because the type is written as Image. The try/catch with the error MessageBox and early return stays unchanged. So do the half-size width and height passed to CustomImage, the opacity taken from trkOpacity, and SaveStateForUndo(true).

Other files are getting the same kind of cleanup. The magic 3.7795275590551185 factor becomes pixelsPerMm in both the scale preset switch and the loader that maps a saved scale back to a preset index, and table sizing variables get readable names. Keeping the vocabulary consistent across files is the reason to do this as one pass. I am not pulling shared helpers or constants out as part of it, because the goal is a rename with no behaviour change.

Both renames are local, so the compiler will catch any use I miss. The only check I need is that every reference is updated inside each block. A test, if one is added, should confirm that the recomputed third vertex is the same as before for triangles that fold to either side of the base. It should also confirm that an inserted image keeps its file path and has half the source image's width and height.